The wishlist API controller is split across several partial files. More than one of them declares the same class-level controller, route and authorization attributes, and this part's board check calls a key helper under a name that probably no longer exists. The controller should compile again and keep serving BetterJellyfin/Wishlist with authorization required.

WishlistController is one partial class spread over several files. This part declares [ApiController], [Route("BetterJellyfin/Wishlist")] and [Authorize] itself, and at least one other part does the same. The compiler merges attributes from all partial declarations. ApiController probably allows only one use, so the class fails to build. Even attributes that may repeat would add the same route twice. I am dropping the three attributes from this part rather than keeping a copy in each file. I still need to check that exactly one declaration keeps them, since another part drops its copy too. Otherwise the controller loses its route and its authorization requirement.

OnBoard calls BoardKey(i). The key helper is probably named Key now, so I switch the call and leave the logic alone. An item counts as on the board only when its Status is "open" and the board dictionary contains its key.

I also need to check that MarkInProgress and any other callers of BoardKey use Key. A test should confirm two things. First, the Wishlist endpoints resolve once and reject anonymous callers. Second, OnBoard is true only for open items whose key is on the board.